The C++ module runtime support code keeps its helper types (LanguageSupport, Progress, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer, ThisModule) in a namespace called just `d`. That name says nothing. When the module fails to load, the exception reaches users as "d.ModuleLoadException", which is hard to recognise in logs or to search for, and anyone who matches on the type's full name is stuck with the cryptic prefix. These types should live under a namespace whose name says they are C runtime implementation details. The reported exception names should show it too.

Right now every reference from Module1 to the runtime support types goes through the `d` namespace. The error paths throw `d.ModuleLoadException` and `d.ModuleLoadExceptionHandlerException`. The unload handler is registered through `d.ModuleUninitializer._ModuleUninitializer.AddHandler`. The progress fields are reset with `default(d.Progress)`. The loading, failure, and handle-management helpers take `d.LanguageSupport*`. `GetThisModuleHandle` finds the module by calling `typeof(d.ThisModule).Module.ModuleHandle`. Nothing is wrong with how this code behaves. The problem is only the name, and it matters because the namespace becomes part of each type's full name, which outside code can see.

The exception types are where this shows most. A failed load throws an exception whose `GetType().FullName` starts with "d.", and the tests already check that exact string. Anyone who reads a crash report, filters logs by type, or catches by name sees the meaningless prefix. I want the prefix to say what these types are, so I am renaming the namespace to `CrtImplementationDetails`.

One option is to keep `d` and add a using alias, so the code can be written with the longer name. That only helps readability inside the source. The compiled full names would still start with "d.", so the real complaint would remain. Nesting the types inside Module1 would also change their full names, but it would alter how they are laid out and reached, and the pointer-taking helpers and the `NativeCppClass` struct would need more careful handling than a plain rename. So I am renaming the namespace declaration itself and fully qualifying every use with the new name. I am writing each reference out instead of adding a using directive, so each reference says exactly which type it means, the same way the current code does.

The rename affects several places. The namespace declaration next to `NativeGCHandleSlot` changes. The four static `Progress` fields change, along with the local `LanguageSupport` in `StartModule` and the `InitializeNativeModule` signature. In this file, the signatures of `FailDefaultAppDomainInit`, `RegisterUnloadEvents`, `HandleUnloadFailure`, `AllocateNativeHandle`, `FreeNativeHandle`, and `LoadNativeModule` change, as do the throw sites, the four Clear*Progress methods, and `RegisterUninitializeHandler`. The comment in `GetThisModuleHandle` names `d.ThisModule`, so I will update it to match. The casts to `NativeGCHandleSlot*` and the load-error messages stay exactly as they are. I also need to look for any other code that builds the old name as a string or resolves types by name through reflection, because the compiler will not catch those.

The tests need updating. They reference `d.ModuleUninitializer._ModuleUninitializer` directly in two places: once to check that `OnProcessExit` was registered, and once to call `Uninitialize`. Both will point at the new namespace. The two full-name assertions become "CrtImplementationDetails.ModuleLoadException" and "CrtImplementationDetails.ModuleLoadExceptionHandlerException".

Those full-name checks are what the tests should pin down. A stage that fails reports `ModuleLoadException` under the new namespace, with its message and an `EntryPointNotFoundException` cause. A cleanup that also fails reports `ModuleLoadExceptionHandlerException` under the new namespace, and its `NestedException` still mentions `_cexit`. The rest of the tests should pass unchanged: the initialization depth, the exit-handle registration, and the reverse order of exit callbacks. That shows the rename did not change any behaviour.